The parked-receipts page code is hard to read. It copies a result into a throwaway variable before looping over it, and it calls the success flag in GoBackWithAlert "dd". I want the names to say what they mean and the one-use temporaries gone, with no change in behaviour, so the park, reopen and delete paths are easier to check.

Today GetParcate clears Bonuri, awaits DS.GetBonuri() into a local "tm", and loops over it, keeping only receipts with status 3. GoBackWithAlert stores the result of InchideBon(3) or OptiuniParcre(id, 0 or 2) in "dd". It sends the "AddComandModal" message and closes the page only when that value is true. Neither name tells the reader anything. I'll loop directly over the awaited call and rename "dd" to "ok". I'm keeping the switch as it is, because each command makes a different data call.

The order of the awaits doesn't change. Bonuri is still cleared before the fetch. An unknown cmd still leaves the flag false, so the page doesn't close. Nothing outside these methods depends on the local names, so no callers need updating. The view models get the same kind of cleanup in the same pass. There is no behaviour to test. A check of park, reopen and delete should confirm that the page closes only on success and that only status-3 receipts are listed.